The integration tests for the player open clips by fetching IShellServices from the ServiceLocator and calling OpenFile directly. The same lookup is copied into every test that needs media loaded, across many test files. Tests should load clips through one shared helper on the test harness. That keeps the tests shorter, and any change to how a test opens a file then happens in one place.

Right now each test body inside PlayerDomain.Run opens its clips by resolving IShellServices. Some do it inline each time. Others stash it in a local named shell and loop over clips calling shell.OpenFile. The pattern repeats in the GPIO, as-run log, event hub, proxy detection, web API, mirror mode, project save and playback tests. If loading a clip ever needs extra work in tests, such as waiting until the item lands in PlaybackController.Items or marshalling onto the UI thread, every call site would have to change. PlayerDomain already hosts shared helpers like Run, MakeClip and WaitFor, so a static OpenFile there fits naturally. I prefer it to a base-class method because some tests call PlayerDomain.Run directly rather than through an inherited Run.

The replacement is mechanical. Each OpenFile call becomes PlayerDomain.OpenFile, and the shell locals that only served that purpose go away. Other service lookups stay as they are: PlaybackController, IEventHub, IProjectManager and IMirrorModeService. The helper itself has to exist in PlayerDomain and run inside the test domain, since these lambdas execute there. The tests' existing assertions on item order, names and events should keep passing unchanged. That confirms the helper behaves the same as the direct shell call, including in the unsaved-project test, which reopens the same clip several times.